The Vitis workspace loading class has been renamed, and its parse-complete event and start method now have new names. The Vitis project code still builds and stores the loader under the old class name, so it no longer compiles against the renamed type. It needs to follow the rename so workspace loading keeps working unchanged.

In this project class, the XSCT startup path creates m_WorkspaceLoader as a WorkspaceLoader, passing Location.Directory, logSink, m_SessionStorage and SelectedConfiguration. The field is declared with the same type. Elsewhere the loader type is now called VitisWorkspaceScanner. Its completion event is Completed and its entry point is Start(), replacing OnWorkspaceParsed and ParseWorkspaceAsynchronously. Here the handler already subscribes to Completed, so the event name needs no change. Only the type name in the constructor call and in the field declaration has to change. I keep the field name m_WorkspaceLoader so the rest of the class stays untouched.

The constructor arguments keep the same order and meaning, so no other edits should be needed. I still need to check that the call that starts the loader, which lies outside the lines I'm changing, uses Start() and not the old method name. I should also grep for any other place that uses WorkspaceLoader. A build is the real check here. A smoke test that a workspace still loads and fires Completed, with the handler marshalled to the main thread, would confirm nothing changed in behaviour.